The supplier list, like the employee list, always shows every record and offers no way to narrow it down. Users want to type part of a name or town into a search box, press Enter, and see only the matching rows. With long lists, finding one supplier or employee matters.

Right now Lieferantenliste and Mitarbeiterliste derive from Liste, and their Lesen calls SelectOverviewl or SelectOverviewmit with an empty filter, so every row comes back. I mean to base both on Suchliste, which has a tMenueSucheText box. Lesen then builds a WHERE clause with the existing Tools.GetSuchFilterSQLLl or GetSuchFilterSQLM over a fixed dictionary of columns. For suppliers those are Name1, Name2, Vorname and Ort; for employees, Name1, Vorname and Ort. When the search text is empty the filter stays empty and the full list loads, as before. I reuse the existing filter helpers instead of filtering the DataTable in memory so that the database does the narrowing.

The tests for supplier and employee creation currently pick the new row out of the full list by a predicate. They should now type the name into tMenueSucheText and call the private tMenueSucheText_KeyPress through reflection with Enter. Then they assert that exactly one row remains and that its Name1 equals the name. That proves the search narrows the list and still finds the new record.